The documentation on `SkipPickTarget` describes war picking backwards. It says allies that can't be attacked are skipped and non-allies stay pickable. The behaviour we want, which the code already has, is the reverse: a tap on an ally should still open the stall or the player menu. The comments need to match that so nobody "fixes" the code the wrong way.

Today `SkipPickTarget` returns true when `rp` is null and false when `CanAttack(rp)` holds. Otherwise it returns `t.IsPlate || !IsWarAlly(rp)`. So a target that can't be attacked is skipped if it is a plate or is not a war ally. An ally stays pickable. Both the summary and the inline comment claim the opposite: they say allies in a war fall through and non-allies remain pickable. The code is right, because an ally's tap must still reach the stall or player menu. So I only correct the wording. Changing the expression to match the old comment would break that tap path.

The summary's claim that outside a war only plates are checked probably depends on `IsWarAlly` returning true when no war is on. That still needs a look. The null and `CanAttack` early returns are unaffected.

A test should pin these cases:
- A war ally that can't be attacked is not skipped.
- A non-ally that can't be attacked is skipped.
- A plate that can't be attacked is always skipped.
- An unknown character is always skipped.